The print-preview test helper sometimes reports the same preview more than once. It can also press the preview button again after it has already been clicked. The helper should click preview exactly once and record exactly one document name, so that tests checking what was shown stay reliable.

PrintPreview starts a 50 ms Timer. On each tick it walks Application.OpenForms. For any visible frmPrintOption it clicks the "txtPreviev" button, and for any visible PrintPreviewDialog it adds the document name to lstShown and calls Close. The problem is the interval. The timer can tick again before a form has actually gone away. A closed preview dialog can still be listed and visible, so its name gets added twice. The option form can also still be visible after its button was pressed, so it gets clicked again.

I'll guard each action so it happens only once. A local lPressed flag makes the click fire one time, and the name is added only while lstShown is still empty. Waiting for the forms to really close would be more complicated than these guards. The other test's helper has the same duplicate-preview problem, so it needs the same fix, keyed on whether a "preview" entry already exists. A test should assert that exactly one name is recorded.